The disabled blocks in the WorkspaceAdmin partials sit behind symbols like WA2_BOTS_AS_USERS, and their comments cite other parts by numbers (WorkspaceAdmin.6, .7). Those numbers say nothing about what each block is or which file it repeats. The guards and references should name their content so readers can follow them.

This block holds Bots, Emoji and BotBody. It stays compiled out because it calls Store members that exist nowhere, such as CreateBot, ApiCall, WorkspaceUsers, Upload(bytes) and Emojis. Its guard symbol is WA2_BOTS_AS_USERS, and its comment points at WorkspaceAdmin.6 and .7 as the code it repeats. The numeric prefix and suffixes are opaque. A reader can't tell which partial is which without opening each one. So I'm renaming the symbol to describe the feature, BOTS_AS_USERS, and pointing the comment at WorkspaceAdmin.BotsEmoji and .EmojiForm. That probably assumes those partials carry those names, which I should confirm.

Nothing defines these symbols, so the block stays out of the build. Behaviour doesn't change, as long as no project file or build setting defines the old name. I still need to check that. The same renaming has to go through the sibling partials too, for the group editor, org bots, import, settings, invite rows, join link and the General page. Every #if for the General page must switch together, or its declarations and uses will fall out of step. The check is that the build output is unchanged and nothing refers to an old WA-prefixed symbol.